The front-office shop form no longer builds against the current APIs: the timer-tick checks for the fiscal printer and its date are handed to the task manager in a form it no longer accepts, and rebuilding the good-menu or common-good buttons no longer matches what those builders need. The form must compile again and keep its existing behaviour, including redrawing the group the cashier is viewing.

On each timer tick the form updates lblTime and asks _taskManager to run "CheckFPAsync" by name. While isLastStartAccepted is set, it also asks it to run "CheckDateTimeFPAsync". Each of these two TaskDefinitions gets the method group directly. That conversion probably no longer works, perhaps because the methods now have optional parameters or overloads. Wrapping each call in a parameterless lambda avoids relying on that conversion and keeps the same method running. The "CheckDrawer" request already uses a lambda, so the three requests will look alike. The task names stay the same, so the guard against starting a check that is still running from an earlier tick is unaffected.

In the two handlers that rebuild buttons, VisualStyleFront == 0 still goes to HomeAction. Any other style calls CreateButtonsGoodMenu or CreateButtonsGoodCommon, and these now expect the group and a favourites flag. I pass opData.ActiveGoodGroup and opData.IsFavouritesGroup so the redraw stays on what the cashier is currently viewing. What the builders do when no group is active yet still needs a look. Other files need matching fixes, such as the MessageNotFindGood comparison and the qualified MenuTemplate and FSettlement names. A test should check two things: that a repeated tick never runs a check twice, and that a settings change in the non-default style redraws the active group, including favourites.